The generated C# binding sources for the Yandex MapKit map types carry a "Metadata.xml XPath … reference" comment above nearly every interface, invoker class, method and property. In files like the ColoredPolylineMapObject invoker these comments are long, repeat the JNI signature that sits right below them, and bury the real code. This makes reviews noisy and makes the bindings hard to read. The wanted outcome is that these bindings contain no XPath reference comments at all. Nothing about behaviour should change: the same types, members, registrations and JNI calls must remain exactly as they are.

Right now the ColoredPolylineMapObject invoker, IColoredPolylineMapObjectInvoker, carries a Metadata.xml XPath comment above the class and above each public member. That covers AddArrowTapListener, Arrows, ArcApproximationStep, GradientLength, InnerOutlineEnabled, OutlineColor, OutlineWidth, RemoveArrowTapListener, both SetColors overloads, SetPaletteColor, StrokeWidth and TurnRadius. Each comment names the Java package, interface and method, and often gives parameter types with escaped generics such as java.util.List&lt;java.lang.Integer&gt;. The member just below already holds the same facts in its const __id string, like "setColors.(Ljava/util/List;Ljava/util/List;)V". The comments exist only as a locator for writing metadata fixups. They add nothing when reading or debugging the binding.

These comments are the root of the noise. Because they sit on almost every member, one small change to the binding can show up as scattered comment churn, and reading a file means skipping a long line before each member. The sibling bindings have the same problem. In the IPlacemarksStyler, IClusterizedPlacemarkCollection and IPlacemarkMapObject interfaces each member has an XPath comment above it, so I am removing them across the set.

I'm simply deleting the comment lines and leaving everything else alone. The code offers other routes, but neither fits. I could shorten the comments to just the method name, but that keeps the clutter and adds a custom format nobody maintains. I could move the information into attributes, but that would change the compiled output, and this work must change no behaviour. If anyone needs the XPath for a fixup later, they can rebuild it from the Register attributes and the __id strings. Those strings already give the Java name and signature.

I need to be careful about what I touch. Some comments look similar but are different, such as the note "The MapObject members are inherited from IMapObjectInvoker and resolved against MapObject." That one explains a design choice, not a metadata path, so it stays. I also must not disturb the Register attribute with DoNotGenerateAcw=true, the Get…Handler connector strings, or the const __id values. The handler strings reference GarsaTia.Android by assembly name, and a stray edit there would break method dispatch at runtime without any compile error. Only lines that start with "// Metadata.xml XPath" should go.

Other files need the same treatment: every generated interface and invoker in the Com.Yandex.Mapkit.Map namespace with these comments, and probably related namespaces too. I should check whether these sources are regenerated at build time. If they are, hand edits would be overwritten, and the generator settings that emit these comments would need a look as well. For this set I'm treating the checked-in files as the source of truth and removing the comments everywhere.

There is little to test, since no behaviour should change. The library should still compile without warnings, and a simple search of the binding sources should find no "Metadata.xml XPath" text. A good extra check is to compare the public API and the JNI signatures before and after. IColoredPolylineMapObject should expose the same members, and SetColors should still resolve to "setColors.(Ljava/util/List;)V" and "setColors.(Ljava/util/List;Ljava/util/List;)V". A quick runtime check on a device, such as setting StrokeWidth or adding an arrow tap listener on a colored polyline, would confirm that dispatch through the invoker still works.